When anything in the request-body logging attribute throws, such as reading the body or resolving the logger, the controller action is silently skipped. The empty catch swallows the error and the request never runs. Logging is auxiliary and best-effort, so a logging failure must never stop the action from executing.

Right now `OnActionExecutionAsync` wraps `LogRequest(context, next)` in a try with an empty catch. `LogRequest` resolves the logger, reads the request, logs, and only then calls `base.OnActionExecutionAsync(context, next)`. If any step before that call throws, control drops into the catch and the pipeline never continues. Because the catch is silent, the result is a request that does nothing and reports nothing. The reverse also holds: an exception thrown by the action itself, which runs inside `next`, is caught and swallowed by that same catch.

I'm moving the base call out of `LogRequest` and placing it after the try/catch, and dropping the `next` parameter from `LogRequest`. Logging then stays best-effort inside the try, while continuation always happens exactly once and outside the catch. Action exceptions propagate normally again, and a logging failure can't block execution. Tests should cover two cases: a throwing logger or a body read that throws still invokes the action, and an exception from the action surfaces rather than being swallowed.